Under Mono, when a value is picked from a combo's animated drop-down list, the closed popup keeps taking the keyboard and keeps the focus. Afterwards Ctrl+Z and other keys do not reach the application, so the pick cannot be undone. Once the list closes, keys and focus should go back to the control that opened it.

Today the popup's Show(Control owner) takes the owner but keeps no reference to it. OnClosed only finishes the hide animation by setting Height to _targetHeight and then calls base.OnClosed. Under Mono, a drop-down closed through Close still gets the keyboard. Only Escape or a click outside releases it. The hosted control is now hidden but still holds the focus. So in the test, the Ctrl+Z pressed after clicking a row never reaches the undo handling. I will store the owner in a field when Show runs. In OnClosed I will send Escape through ProcessDialogKey so Mono releases the keyboard grab. If _host.Control.ContainsFocus, I will give the focus back to _owner. Checking ContainsFocus first means the focus is not taken away when the user has already moved it somewhere else.

A test should open the PinCode combo with a real click and click its fourth row, then press ctrl+z through xdotool. The value should be set to 3 and then cleared back to null. Xdotool has to run under a real message loop, because Application.DoEvents does not route the drop-down's keys the same way. ClickOnScreen and Xdotool need to become internal so this test can use them. The popup is not a child of the combo, so the combo's Dispose should also dispose it. The main view should dispose _parameterView too. A popup left undisposed probably gets finalized after the X connection is gone, which makes the program end with an exception.